The server has no way for an administrator to see or change its licence state through the UI API. Administrators need to read the current licence (a trial until one is saved) and save a choice. The choice is kept with the client settings, so clients see it, and other stored settings must be left alone.

Today the Autofac container in the startup code registers the password hasher, token generator, token accessor and XML repository. Nothing registers a client settings provider, and the updater pieces are not registered either. The new licence reader takes a ClientSettingsProvider in its constructor alongside GlobalAppSettings, so resolving it would fail. I'll register ClientSettingsProvider as a single instance, like the other stateless helpers here, and add the UpdaterRegistrationModule. The module probably keeps the updater-related registrations in one place instead of listing them inline in startup. Both types live in the Oblatix.ManicTime.Server namespace, so startup needs that using. I still need to check what the module registers, so nothing ends up registered twice.

The tests should pin down several things. A fresh server reports a trial. Saving the trial writes only the Licensing section of the stored global JSON, so an unrelated key such as "Other" keeps its value. A request with an unknown licence type does not change the stored settings. A user without edit-settings rights gets no content back and cannot save.